On the a-operaclistaart and a-izrabponorma screens under Mono, tabbing into the grid leaves it with no current cell. Whatever the user types next goes nowhere until they click a cell with the mouse. Under .NET the same Tab lands on the first cell of the first row, and typing fills it.

Keyboard-only data entry should behave the same on both runtimes. Pressing Esc right after tabbing into the grid should also end nothing: the form stays open and entry carries on in that first cell. The attendance tests should enter these grids the way a keyboard user does, not by clicking.

Today TestOperacListaArt and TestIzrabPoNorma reach the grid by keying the header fields with {TAB} and then clicking cell (0, 0) with Pokreni.Klik. The rest of the row is then typed with Enter between cells. That click hides a real difference between the runtimes. On .NET, entering a DataGridView with no current cell makes the first cell of its first row current. Mono's grid keeps no current cell at all. A user who tabs in and starts typing "61" gets nothing on Mono, so the test's click papers over exactly the path a keyboard user takes.

The fix belongs in DataGridViewOsnova, the shared grid base. I'll override OnEnter so that after the base behaviour, a grid with rows but no current cell gets one. It should be the first visible cell of row 0, not blindly column 0, since some of these grids probably hide their leading columns. If there are no rows there is nothing to pick, and the guard on Rows.Count leaves it alone. Because the condition is "CurrentCell Is Nothing", re-entering a grid that already has a position keeps that position. On .NET the base has already set one, so the override does nothing there. Patching each form's Enter handler would also work, but every grid in the application shares this base class and the problem is in the runtime, not the forms. One place is better.

With that in place, the two tests should drop the click on (0, 0) and rely on the {TAB} that already precedes it. I also want them to press Esc on the mask, through Pokreni.So and Pokreni.Kucaj with Keys.Escape, right after tabbing in. A freshly current cell that isn't in edit yet is a state where a stray Esc could plausibly be taken by the form as closing or cancelling. I'd have to check how each mask handles Esc to be sure. The expected outcome is that nothing ends and the following keystrokes still fill the first row. The test comments should say both things: the grid is entered with Tab, and Esc there ends nothing.

Everything after that stays as it is. In TestOperacListaArt the second row is still left with a click on (4, 0). In TestIzrabPoNorma the refused work order still brings up IzborPrazen, and the quantity change is still made with mouse clicks on (12, 0) and (13, 1). The asserted rows stay the same: the typed operations with their norms and times, and the two IzrabPoNorma rows with 90 pieces at 300.00 and 30 at 0.00. If Tab does not land on the first cell, or if Esc closes or resets the mask, the keystrokes go astray and those strings no longer match. So the existing asserts already pin the new behaviour without extra checks.

One thing still needs a look: whether any other caller expected a grid to stay without a current cell on entry under Mono. For example, a form might set CurrentCell itself in its own Enter handler. If such a form runs after the base, it simply overrides the default, which seems fine, but I'll search for it.

The same grid class is also getting a related guard in SetCurrentCellAddressCore for rows cleared while the new row is in edit. The HR leave test exercises that guard through F8 and F2. It is separate from this entry behaviour, but it lives in the same class, so the runs of both suites should go together.